The admin page for editing a member uses local names that don't say what the values are. The query-string value read from "username" is stored as `uid`, which reads like a numeric user id. The handicap JSON parsed from `u.ig_tray` is held in `s`, and the tray built from the submitted form is held in `t`. That makes the load and save paths hard to follow and easy to mix up. The locals should have descriptive names. Page behaviour, saved data and rendered output must stay exactly the same.

This method reads `Request.QueryString["username"]` into a local called `uid`. It passes that value to `read_userinfo` and later to `GetAccount`. Both calls take the username string, so the name `uid` suggests a numeric id that never exists here. Further down, the saved handicap JSON in `u.ig_tray` is parsed into a JObject named `s`, and its five keys are copied into `trays`. On save, a new `Tray` named `t` is filled from the posted fields, serialized into `trayJson`, and then assigned back to `trays` so the page shows what was just submitted. With one-letter names, the tray read from storage and the tray built from the form look alike. This is hard to see in the save branch, where both ideas sit close together.

The fix is purely a rename. `uid` becomes `username`, `s` becomes `savedTray`, and `t` becomes `postedTray`. Each new name states the origin of the value: one tray comes from the stored record, the other comes from the form post. I am not restructuring the method, for example by moving the tray parsing or building into helpers, even though the repeated five-field blocks invite it. Doing that here would mix a behavioural risk into what should be a no-op change. The same kind of renaming is happening across other admin pages, and keeping each one mechanical makes the whole set easy to review.

Before renaming, I need to check for collisions. If the class already has a field or property called `username`, the local would shadow it. C# allows that, but any later use in this method that relied on the field would silently switch to the local. I need to check the class for such a member and the method for other uses of the name. I also need to confirm that `savedTray` and `postedTray` are not already declared anywhere in the same method scope, including the catch block and the save branch.

Nothing outside this method should be affected. The page markup reads `trays`, `u` and `dtaccount`, and none of those is renamed. The serialized JSON is built from the `Tray` object's properties, not from the variable's name. So `trayJson` keeps the same keys that the load path reads back with `JObject`: igHandicap, imlotto10059, GFC, agHandicap and sgwinHandicap. The handling of "W" and blank input, which both store an empty string, is untouched. So are the try/catch semantics, where fields assigned before a missing key keep their values.

All uses have to move together. That means `uid` in the null/empty check, in `read_userinfo` and in `GetAccount`. For the saved tray, it covers all five lookups. For the posted tray, it covers the initialisation line, the five conditional assignments, the `Serialize` call and the `trays = ...` line. Missing any of these would fail to compile, which is a useful guard.

A test should confirm that behaviour is unchanged. Loading the page with a `username` whose `ig_tray` holds all five keys should fill `trays` with those values. Loading with a malformed or partial JSON should still leave the earlier fields set and the rest empty. Posting the form with a mix of real values, "W" and blanks should produce the same `trayJson` string as before and store it through `UpdateUserInfo`. Afterwards, the page should render the submitted handicaps. The member's payout accounts should still be looked up by the same username, with three blank rows when none exist.